When one fire covers both a family member and the runner, it only keeps track of whoever entered last. If the runner enters after the family member, the family member is no longer turned away from the flames. If the family member enters after the runner, the runner stops being burned. Both effects should keep working whatever order the two enter in, so a shared fire stays dangerous and stays avoided.

In DamageScript.OnTriggerEnter, every entrant overwrites both pieces of state. _currentFamilyScript becomes the entrant's FamilyScript, which is null for the runner. _isBurningPlayer becomes whether the entrant is the runner, which is false for a family member. So the second entrant wipes out what the first one set. The old comment even says so: a second entrant replaces the first. My fix is to update each piece of state only from the kind of collider it cares about. The family reference changes only when the entrant actually has a FamilyScript. The burning flag is OR-ed with the player check, so a family member entering cannot clear it. I could track a set of family members instead, but the script holds a single reference and the last family member in is a reasonable one to steer. OnTriggerExit presumably still clears these fields, and I still need to check that it only reacts to its own kind of collider.

The test puts one fire across two walled-off lanes. The runner's lane is where the fire is, and its box reaches over the family's lane. First it checks that the family is turned away (targetDirection in 95–105). Then the runner walks in and takes partial damage. Next it moves the family so the turn is still applied (75–85), which shows the runner's entry did not drop the family. Finally the family leaves and re-enters, and the test checks that the runner still burns to death.